The memory model does not build against the shared interface definitions. It imports a misspelled interface namespace and raises update items under names the memory model interface does not define. The namespace also needs fixing where the presenter subscribes to the model. The channel registration always asks for security, whether or not the channel supports it. I want the memory model to compile and to raise the update items listeners expect: when freeing memory finishes, when either auto setting changes, and when the service connects. Listeners should keep getting the same notifications as before, under the interface's own names.

The memory model imports ePeformance.Model.Interface, which is misspelled. It raises MemoryModelUpdateItem values named FreePhysicalMemory, AutoMemOptEnabled, AutoInformEnabled and ServiceReady. The interface declares its enum in ePerformance.Model.Interface, and the members are OnTimerElapsed, AutoMemOptStateChange, AutoInformStateChange, EndOfFreeMemory, ServiceConnected and ServiceDisConnected. So neither the using nor the four raises resolve. The fix is to follow the interface. I correct the namespace and map each raise to its counterpart: the end of freeing memory becomes EndOfFreeMemory, the two setters raise the matching StateChange items, and the first successful read after a reconnect raises ServiceConnected. The comments around serviceready and IsConnected mention ServiceReady, so I update them to match.

I could rename the interface members to match the model instead. But the interface is the shared contract that the presenter and other models compile against, so the single implementing file should adapt. The presenter also spells the namespace wrong, both in its using and in the fully qualified handler type where it subscribes. That needs the same correction. Its handler probably switches on these items, so it still needs a look to be sure it expects the new names. ServiceDisConnected exists in the enum, but this file does not raise it. I am only renaming here, not adding behaviour.

The channel registration passes true to ChannelServices.RegisterChannel for the IpcChannel. I make the flag depend on whether the channel is an ISecurableChannel. The cast to object keeps the type test a real runtime check rather than one the compiler settles. The disk model's connect code and the MemCheck service's own registration make the same call, and I give them the same form so the client and server sides agree. Any exception still falls into the existing catch around the Activator.GetObject lookup, so a failed connect behaves as it did.

A test should pin down a few things. Setting AutoMemOptEnabled or AutoInformEnabled with a connected memCheck raises the matching StateChange item once. Freeing memory ends with EndOfFreeMemory. Reading AutoInformEnabled, or IsConnected, which delegates to it, raises ServiceConnected only on the first successful read after serviceready was cleared. While memCheck is null, a read calls Connect, clears serviceready and returns false, so a later successful read raises ServiceConnected again.